In the portable build, the update helper cannot tell whether an update was started by someone clicking "update now" in the tray menu or was triggered automatically, so it cannot treat the two differently. The tray also needs to keep building and loading runtime state now that the status window has been reorganised.

TrayContext calls the static MainForm.LoadRuntimeStateAsync in two places: the balloon notice about an available update, and the manual update command. TrayContext derives from ApplicationContext, which has its own MainForm property of type Form. With the status window reorganised as a partial MainForm class in the TorvaRix.ServerGuard.Tray namespace, the bare name MainForm inside TrayContext probably binds to that inherited property rather than to the window type. Qualifying it as Tray.MainForm names the type outright. I prefer that to renaming the window or adding a using alias, since the other partial files already use the name.

In the portable branch of the manual update path, the user has just confirmed the Yes/No prompt, so I pass automatic: false to PortableUpdateManager.Start before RequestExit. Any other callers of Start need a look so that each one says how the update began. A test should confirm that a manual start is recorded as non-automatic.